In the order list window, the filter button and the next/previous page buttons only clear the list and never load any orders. Filtering should show orders matching the client, courier, reference and state ranges, and paging should show the matching ten-order page.

The filter handler reads its eight bounds on the UI thread and awaits a Task.Run whose body is empty. So `listview` keeps whatever it started with before it becomes the ItemsSource. The page handlers clear ItemsSource and Items and move `Pag`, but nothing refills the list. I'll call `SQLUserOrder.GetAllFiltro` inside the task. The added tests probably cover it: "" leaves a range end open, and a client bound with no match gives an empty result.

For paging I'll follow the sibling lists and use `GetAll("asc", offset, 10)` with page N starting at row (N-1)*10. Going forward, the offset is `Pag * 10`, read before the increment. Going back, the offset is `(Pag - 1) * 10 - 10`, read before the decrement. That only holds if the enclosing condition keeps `Pag` above 1, which I still need to confirm. Other places that need every order should probably move to `GetAll2`.